The report and print menu creator no longer compiles. The report-management page it manages is excluded from the build, because that page docks a loss-recap view that is also excluded. The writer presenter's profile-save callback now passes only a failure reason. The presenter exposes neither a print-form-view event nor a custom-forms view model. The message type the creator uses for its error box no longer exists. The creator should build again and still tell the user when saving print settings fails, without dropping the print changes.

Today this creator keeps a ReportManagementView field. It calls CleanUpControl on it when closing, clears it in Cleanup, and in OnRefreshReportManagementTab it casts the sender to that view, reads its ReportManagementPresenter and calls RefreshLossRecap. That view is now left out of the build, because its page docks a LossRecapView that is itself left out. Every mention of the type breaks compilation. Cleanup also unsubscribes OnPrintWpf from _writerPresenter.OpenPrintFormView, and OnGetCustomFormsView returns _writerPresenter.CustomFormsViewModel. The presenter this code now builds against has neither member.

I plan to fence these spots with #if false and give each one a short comment saying why it is excluded. I will not delete them. Fencing keeps the code in place and easy to restore once the report-management page and loss-recap view build again. Deleting the code would lose it. Rewriting OnRefreshReportManagementTab against some other view would invent behaviour I can't check. The one cost of fencing is that OnRefreshReportManagementTab stays as an internal handler with an empty body. Anything that still raises it gets a no-op rather than a compile error. That seems acceptable for now, but the callers probably deserve a look. OnGetCustomFormsView has no caller, so excluding the whole method is enough. Inside Cleanup I fence only the unsubscribe line and the line that clears _reportManagementView. _writerPresenter is still set to null, and _customFormsView and the other fields are still cleared.

The save path needs real code, not a fence. SaveProfileLastUsedAsync used to take a callback of (result, reason) and show the error when result was false. The presenter now calls back with only a reason, which is null when nothing failed. I will switch the lambda to a single parameter and treat a non-empty reason as the failure, using IsNullOrEmpty. That matches how the nested SavePrintChangesIfNeededAsync callback already decides failure, through reason2, instead of its result flag. Both branches then follow the same rule. The behaviour the comment describes has to survive: a failed profile save shows RS.PRINT_SETTINGS_SAVE_ERROR with _parent as owner, and then SavePrintChangesIfNeededAsync still runs. Only the condition changes, not the order of the calls.

One edge case matters here. An empty string is now a success, just as null is. A presenter that reported failure with an empty reason would go unnoticed. I'd want to confirm that the presenter always passes a message on failure.

MessageType.Informational no longer exists. The neighbouring files that show MessageBoxNew have moved to MessageType.Info, so both error boxes in this method should use Info too. That keeps the user-facing behaviour an informational box.

A test should pin down the save sequence with a stubbed presenter. With a null reason from the profile save, no box appears and the print-change save still runs. With a non-empty reason, one PRINT_SETTINGS_SAVE_ERROR box appears and the print-change save still runs. A non-empty reason2 produces its own box. A second test should check that OnClosing and Cleanup run without error and leave the remaining fields null. The fenced sections must also be restored together once the report-management page returns. Otherwise the field and its cleanup calls drift apart.